The architecture check (ReviewRAchInfoCmd) never manages to show its results window. The review window accepts only the room-information check command, so the architecture command cannot hand itself to it, and its Show call has no window to open. Either check should be able to open the review window and fill it with its own results. The window should open whenever any category has problems, not just the first.

ReviewRAchInfoForm takes a CheckInfoCmd and reads its public `infos` field, both when it fills the category combo box in Window_Loaded and when erroType_SelectionChanged fills the grid. ReviewRAchInfoCmd has a field of the same shape, but it cannot pass itself in. So its ShowResult calls Show on a reviewRAchInfoForm field that is never assigned. It also decides whether to show the window from infos.First() alone. I will make the form depend on a small interface, IReviewInfoSource, that both commands implement. It exposes Infos and ShowElement. Each command maps Infos explicitly to its existing `infos` field, so current callers of the public field keep working. This keeps the form free of any command type. I prefer that to a second constructor for ReviewRAchInfoCmd. I still need to check that ShowElement exists with that signature on both commands and that the form's other handlers call only those two members.

In ReviewRAchInfoCmd, ShowResult must create the form with `this` before it calls Show. The show check becomes "any category has problems", which matches the form, since it lists only non-empty categories. It should also show userMessage, as the error path already logs errorMessage. The commands hold the form as dynamic and show their windows from methods of their own, so DoWork no longer names WPF types directly. Tests should pin down that the form accepts either command, that a run whose only problems sit in a later category opens the window, and that a run with no problems opens none.